The desktop editor camera does not yet handle what users do with the mouse. Picking and releasing an object should open its pop-up menu beside the cursor, and the menu should then stay with the object as it moves. The menu's Delete entry should remove the object and close the menu, but today it looks for menus under names that are not the item menu. The init button should restore the first camera view. An apparatus dragged out of the box should be created on the desk when released. These paths need to work and to be covered by tests.

Right now the UI tests stop short of all of this. The apparatus-box test presses an item and checks only that placing has started: the item is flagged isCreating, it moves under the main canvas, and isMouseCtrlButton is set. It never releases the button, so nothing ever lands on the desk. The camera in these tests is a bare "Main Camera" with no tag and no position, which only works because nothing per-frame runs against it yet. I am giving CameraMain_S its Start and Update, covering picking, release, the init request and placement, so the tests have to move on to the results of those actions.

I am adding a small helper that builds the camera the way the editor scene holds it. It is tagged MainCamera, because code that reaches for Camera.main probably depends on the tag. It sits at (0.2, 1, -1) and looks at (0.2, 0, 0) on the desk. That framing is deliberate. With the host's mouse position, the ray from the camera should meet the desk plane at that point, so the placement test can assert the created apparatus lands within a small tolerance of (0.2, 0, 0). The helper also sets up a real Camera component that WorldToScreenPoint can use.

The pop-menu test builds a LabObject with a one-entry LabMenu whose entry is PanelButtonDelete. It marks the object as selected and puts it on PopMenuLayer, as a release would. It registers a PanelButtonDelete prefab. After one frame the menu must be active and sit at the mouse plus 15 pixels in x. Then I move the object by a visible amount and check that the menu shifts by the same screen delta. I require that delta to be over 10 pixels so "follows" means something. Then I call OnButtonDeleteDown on the menu's first child. That exposes the bug in PanelButtonDelete_S. It compares its parent's name against names that are unclear and are not the item menu, then calls GameObject.Find on one of them. Find only returns active objects, so with no match it gets null and throws. It should hide Lab3D.OBJ_ITEM_UI_CONTROL instead, the same menu PanelButtonSetting_S hides. I will create the test menu under that name so the two agree.

After the delete the test must pin down several things. labObjs is empty, the menu is inactive, and isMouseSelected is false. The host log also contains no "Exception", which catches the null from Find directly instead of relying on a later assert.

The init test sets the scene's first-view position and field of view and calls OnCameraInit. After a frame it checks that the transform and fieldOfView match those values and that Lab3D.isCameraInit has been cleared. This shows the request is consumed once and not applied every frame.

For placement, the first button now carries a gmeObjPrefabName and a count of two, and the camera is given the box. The item's prefab registers itself in Awake, which a shipped prefab would not, so I clear labObjs right after creating it. Otherwise the Single assertion would count that phantom. No mouse button is held in the host, so the next frame counts as a release. Exactly one object should be created at the desk point, and the count drops from two to one. isCreating should clear, and the button should return to the strip at anchoredPosition (-150, 53). Starting with two keeps the "returns to the box" branch, not the "none left" one. I also update the ExperimentsChuTests tip setup to use buZhou, not title.